Nearly every game test ends by asserting that the engine logged no errors, and each test has to remember to do it. Some tests forget, and some check it halfway through or in setup helpers instead. I want every test to fail automatically whenever the simulated engine records an error during the run. Individual tests should stop repeating this check, so the guarantee is uniform and cannot be skipped by accident.

Right now each test checks `Assert.Empty(Engine.Errors)` itself. That happens at the end of most facts and theories in PauseTests, BootTests, SoundTests, ShopTests, TrapTests, ToolTests and the others. OptionsTests also does it in its constructor and in the `CaptureEnds` helper. The check is boilerplate, and it protects nothing when someone leaves it out of a new test. It also only runs if the test reaches its last line, and since a failed assertion stops the test earlier, that is fine. But a test that returns early, or a new test someone writes quickly, silently stops covering engine errors. The natural single place is the shared test base, probably in its teardown. `GameTest`, and `LevelTest` if it derives from it (that still needs a look), would then fail any test whose run leaves entries in `Engine.Errors`. With that in place, every per-test assertion becomes redundant, and I strip them all so there is one rule.

One edge case is the mid-test checks in OptionsTests. Once removed, an error raised during setup is reported at teardown instead of at the point it happened. That is acceptable, though the failure message should list the errors so the cause stays clear. I also need to check whether any test deliberately provokes engine errors, since those would need to clear or acknowledge them. A test should pin down that a run which logs an error fails even without any explicit assertion.